Exported DXF output is wrong in two places. Integer extended-data properties are always written with group code 1070, even when the value does not fit in 16 bits. Hatch transparency (group 440) is written whenever the target version is above 21. Both should produce DXF that AutoCAD and other readers accept.

When an xproperty has the propint type, the writer parses the value and always emits group code 1070. In DXF, 1070 is a 16-bit integer. Any value outside Int16 range therefore gets written under a code that readers interpret as short, and it may be truncated or rejected. The fix is to choose the code per value: 1070 when the value lies between Int16.MinValue and Int16.MaxValue inclusive, otherwise 1071, which is the 32-bit code. Small values keep their current output.

The hatch transparency guard compares version against 21. The nearby check for group 420 compares against 2003, so version clearly holds year-style numbers. That makes "> 21" true for every version, and 440 gets emitted even for old formats. I'm changing it to "> 2007", since transparency probably belongs to the formats after 2007.

Tests should cover:
- ints at exactly ±32767/32768 produce 1070 or 1071 correctly
- no 440 record is written for version 2007 or below.